The Wi-Fi settings screen misbehaves in three places. An SSID or password that contains characters such as &, =, + or spaces is sent to the Wi-Fi module's repeater form without encoding, so the module receives mangled values or extra fields. A scan result page shorter than expected makes the scan check crash instead of showing the usual "Scan error" message. The adapter page refresh can index past the adapter list and crash. All three should degrade gracefully instead.

The SSID-setting routine builds a form body for formRepeaterSSIDPassword.cgi by dropping szSSIDName and szPassword straight into the format string, with the password in the client_num field. Any & or = in either value breaks the field boundaries, and + or % is decoded as something else. I'll percent-encode each value with Uri.EscapeDataString. Null values are coalesced to an empty string, because that method throws on null. The fixed tail of the body, submit.htm%3Fset_ssid.htm=Send, is already encoded, so it stays as it is. The body is still turned into bytes with UTF8, which matches how non-ASCII characters are escaped.

In the scan check, a comment already says the page must have at least three lines for the indexes used later. Yet the code calls string.Compare on SSIDList[0] without checking the count. I'll treat any list with fewer than three entries as a failed comparison, setting the result to -1. That sends it down the existing error path with "Scan error, please retry Login and Scan." instead of throwing. Reusing that branch beats adding a separate message, because the user's recovery is the same either way.

In the adapter page refresh, the two page-number captions are written first, then m_AdapterList[m_nCurrentPageIndex] is read. When the list is empty or the index is out of range, I'll return after the captions are set and leave the other fields untouched.

Tests should cover:
- an SSID and password containing &, =, + and spaces reach the device intact;
- a null password is sent as an empty field;
- scan pages with zero, one and two lines show the error message;
- an empty adapter list does not throw during refresh.